After a checksum type is chosen in the RS232 control, reopening the checksum dialog does not reselect that type, although it is reselected correctly after a configuration is loaded. Setting a checksum interactively should leave the control in the same state that loading does, so the dialog reopens on the chosen type.

The setter that takes from, to, target, typeCaption and typeName stores typeCaption in ChecksumTypeCaption and typeName in ChecksumTypeName. Loading does it the other way round: ChecksumTypeCaption ends up holding the type's Name and ChecksumTypeName its Caption. The dialog's constructor feeds _typeCaption into uiComboBoxType.SelectedValue, and that matches only when it holds the Name. After an interactive set, the caption is passed instead, nothing matches and no type is selected. I could rename the properties or change loading and saving. But the loaded convention is probably what existing saved configurations depend on, so I keep that meaning and swap the two assignments in the setter. I add a comment, since the names now read backwards. labelChecksum should keep using typeCaption, because the user should see the caption.

In the dialog, the old else branch only covered an empty _typeCaption. A non-empty value that matches no item still left the combo empty. I change it to fall back to "_" whenever SelectedItem is still null after the assignment. A test should set a checksum through the setter, reopen the dialog and check that the same type is selected. It should also compare the stored values with those from loading the same configuration, and check that an unknown stored value selects "_".